GeneratorPrime is now a top-level class instead of a class inside a namespace of the same name, so LevelData's references to the doubled name no longer compile. LevelData should keep picking up a level's generator and storing its binary generator in the level definition.

Right now LevelData searches the level's children, inactive ones included, for GeneratorPrime.GeneratorPrime components. It takes the first one it finds and calls createBinaryLevelGenerator. It then sets instantiateObjects to false on the result and stores it in leveldef.binaryGenerator. That doubled name only made sense while GeneratorPrime was a namespace. Now the class is top-level, and another file reaches its members with "using static GeneratorPrime", which suggests they are probably nested inside the class. So the old qualified name no longer resolves to anything.

I could add a using alias, but that would only hide the old layout. Naming the type plainly as GeneratorPrime is clearer, and the search, the null and length guard, and the choice of the first generator all stay as they are. I still need to check the rest of the project for other GeneratorPrime.GeneratorPrime references. A test should load a level that contains a generator and confirm that binaryGenerator is set with instantiateObjects false. It should also confirm that a level without a generator still leaves binaryGenerator unset.